The login form's validation rules are written in the old wrapper style, where each check wraps the rule it applies to. Rules should chain off the property they check, so this validator matches the fluent style the rest of the validation code is moving to. The checks themselves must not change.

Today LoginValidator builds each rule with RuleFor and then passes it into a base-class helper: NotEmpty and IsEmail for Email, NotEmpty and Length(…, 6, 30) for Password. The Length rule carries a custom PASSWORD_MIN_LENGTH message built through WithMessageWithAgrs. Each check should instead hang off the rule returned by RuleFor: NotEmpty(), IsEmail(), and, after WithMessageWithAgrs, Length(6, 30). The fluent form reads left to right and needs no helpers on the validator base. Other validators that still use the wrapper form probably need the same rewrite, and the base class needs a look to see whether its helpers go away.

The behaviour must stay exactly the same: the same property names, bounds, message key and formatter. The format call passes k.Email into the password message, which looks odd and deserves a look. The email check leaves null and empty values to NotEmpty, so an empty email gives one message, not two. Tests should pin that case, a malformed address, a well-formed one, and passwords just inside and just outside 6 and 30. The exact edges follow whatever the length rule defines.